The board's backgrounds and sounds are not found reliably. The default background, the background named in a board file, and the sounds under the lyde folder are all looked up from a path that glues "./" straight onto the program's startup folder. That yields a path whose folder name ends in a dot, so the files fail to appear or play wherever that path does not resolve. Separately, laying out the board overwrites each label's text with a number. Backgrounds and sounds should load from the program's folder, and labels should keep their text.

Every lookup here builds its path as Application.StartupPath + "./baggrunde/..." or "./lyde/...". StartupPath carries no trailing separator, so the result reads like "...\Jeopardy./baggrunde/baggrund.jpg". The last folder gets a dot tacked on rather than a relative "./" segment. Whether that resolves depends on how the platform treats a trailing dot on a folder name. Where it does not, File.Exists returns false. The code then quietly keeps the current picture or skips the sound, so nothing reports the failure. This affects the default baggrund.jpg when there is no argument, the background named in the board file, and the sound player.

The smallest fix is to drop the stray dot and join with "/", which gives "StartupPath/baggrunde/...". Path.Combine would be tidier, but I want one simple form that matches the editor side. There the same folders are created and files copied into them with identical concatenation. Those places need the same correction, or the editor would copy files somewhere the game never looks. Both the Exists check and the Load or SoundLocation call must use the same string, so I change them together. Missing files should still be skipped silently, including the empty sound name.

In the layout loop, labels[i].Text = girow.ToString() replaces each label's text with a number every time positions are recalculated. Position and size belong there, but the text does not. I remove that line so the layout only moves and sizes the labels.

A test should place a baggrund.jpg under baggrunde next to the binary and check that it loads when the game starts with no argument. Another should check that label texts survive a resize.